Several methods in the Blacklight port-driver code have names that don't match what they do. ConnectDevice and ExtractDrive on the slot assigner actually register port slot assignments, and the helpers are in the same state. Readers get misled, so the names should describe the real behaviour.

In the slot assigner, the public ConnectDevice takes the primary port drivers, asserts the collection is non-null and loops over it. For each driver it calls the private ExtractDrive, which registers that driver's slot assignments at its local host terminal. The doc comments already say "registers", but the names suggest connecting hardware and pulling something out, which the code doesn't do. The same names are reused elsewhere for unrelated things, which makes it worse: a private static ConnectDevice there converts a TDM slot into a canonical node index, and a public ExtractDrive looks a port up by event index. I'm naming both assigner methods after the registration they perform, plural for the collection and singular for one driver. Behaviour stays exactly the same.

The caller that passes the primary-rank drivers, currently DisposeControl, has to switch to the new public name. I'll rename that caller and the sample-rate handler in the same pass. A full build is the real check that no caller was missed. Any existing test only needs its call updated and should still show that every driver passed in gets registered.